The combine-rows options form has several local variables whose names are cryptic or misleading, which makes the code harder to read and maintain. The variable holding the "select all" tooltip text reads as if it described the all-checked state. One rectangle meant as bounds is named like a location and is capitalised like a type. Others are terse abbreviations such as a count, a delimiter object and a text rectangle. A mouse-move handler also makes a pointless cast. Please rename these to descriptive names and remove the redundant cast, with no change in behaviour.

This is a readability cleanup in the options form. The goal is that each local's name says what it holds, and nothing the user sees or does changes. I am going through the handlers where the names actively mislead, plus a couple where they are just too terse to read.

In the tooltip handler for the header checkbox column, the string "Tick this checkbox to select all columns." is stored in allCheckedTooltip. That name suggests the text shown when everything is already checked. In fact it is the text shown when not everything is checked, because the ternary on isAllChecked picks the "Clear this checkbox..." text in the all-checked case. Calling it selectAllTooltip makes the ternary read correctly. I only rename it. I keep the string literals and the ternary order exactly as they are, so the tooltips themselves do not change.

In the header click hit test, CheckBoxLocation is a Rectangle built from the column header bounds, the offset and a 12 by 12 size, and Contains(pt) is called on it. It is an area, not a point, and the PascalCase name looks like a type or property. I will call it checkBoxBounds, a local in camelCase. The arithmetic stays the same: Left + 3 + offset X, Top + 3 + offset Y.

In CombinedColumnsTable_Validate, cc counts the visible, checked nodes, and delObj holds the delimiter cell value. I rename them to checkedCount and delimiterValue. The null or empty-string check, the node selection and focus, and the "at least one column" warning when the count is below 1 all keep their current logic. delimiterValue stays declared as object outside the loop, so this is a pure rename. In the custom draw handler the rectangle called last is the area the item text is drawn into, so textBounds is the honest name. Its coordinates stay the same.

ActionColumnsTitleLabel_MouseMove already receives a MouseEventArgs, so casting e to MouseEventArgs again into me does nothing. I will drop that local and use e.Location directly. This is equivalent. The tooltip visibility still depends on whether the pointer is inside the label's ImageBounds.

All of these are method locals, so nothing outside their methods can refer to them. I will still do a quick search for any leftover use of the old names in this file. I am deliberately not touching the handler signatures, the header offset field on owner, the column identifiers or any designer-wired names. Renaming those would spread into the designer file and the event wiring, which goes beyond a local cleanup. No other files need to change.

There is nothing new for a test to pin down, since behaviour is meant to be identical. A manual check is enough. Hover over the header checkbox with some columns unchecked and then with all checked, and confirm the two tooltip texts. Click the header checkbox to confirm it still toggles all columns. Validate with no columns checked and with a checked column that has an empty delimiter. Move the mouse over the title label's image and away from it. Finally, open the delimiter dropdown to confirm the focused item still draws its text.